Drawing a ladder-diagram instruction block leaks GDI objects on every repaint. Each label, table size, address, tag name and value draw creates a fresh font and brush that are never released, and the breakpoint pen and the outline pen are never released either. On a large diagram that repaints often, such as when scrolling, zooming or monitoring online, the handle count keeps climbing until the process hits the GDI handle limit and drawing fails or the editor crashes. Repainting should leave the GDI handle count flat while the text looks exactly as it does now.

The draw routine for this block first paints the breakpoint marker. It disposes the yellow and red rectangle brushes but never disposes `redPen`. It then works out `nFontSize` from `pGraphics.PageScale`, picks `mypen` by editor mode, and draws the block. Nearly every `MeasureString` and `DrawString` call builds its own `new Font("MS Sans Serif", nFontSize)`, and every `DrawString` also builds a `new SolidBrush`, either black or `CommonConstants.ColorOperandVale`. None of these is disposed. Font and brush handles are only released when the finalizer runs, and that lags far behind a paint loop. This is the leak.

My plan is to create one font, one black brush and one value brush once per call, right after `nFontSize` is settled. All measuring and drawing in the method will use these three. I will dispose them at the end together with `mypen`, and dispose `redPen` next to the other breakpoint brushes. Three branches already declare a local `drawFont` in an inner block: the table-size title, the plain data-processing title and the other title path. Those declarations have to go. C# does not allow a nested local with the same name as one in the enclosing scope, and they should use the shared font anyway. All instances use the same face and size, so sharing one changes no measured size and no rendered pixel.

I considered caching the font and brushes in static or instance fields. I am not doing that because `nFontSize` depends on the page scale of each `Graphics`, so the font really is per call. I also considered wrapping each use in its own `using`. That would scatter many blocks through long branchy code and still create many objects per paint. One allocation up front and one cleanup at the end keeps the change mechanical and easy to review. A `try/finally` would be more robust if a draw call throws. I am accepting straight-line disposal here to match the other shapes being fixed alongside, but it is worth revisiting.

The `StringFormat` objects (`drawFormat`) are also disposable and are rebuilt in each branch. I am leaving them as they are for now. `mypen` is the awkward case. The existing comment says no other editor mode sets a pen, so it stays null outside the listed modes. Disposing it at the end inherits that assumption, and so do the `DrawLine` calls that already use it. Which modes actually reach this method needs a look before I trust it.

The same pattern of per-call fonts, brushes and undisposed breakpoint pens appears in the sibling instruction shapes: the COPY-BLK block, the number/constant block and the timer-style block. Each of those gets the same treatment, with its own size variable (`sx`, `fontsize`, `text_height`). Other shapes in the project probably have the same problem and should be checked.

A test should repaint a populated block many times, with operand B both supported and unsupported and with table size both supported and unsupported. It should assert that the process GDI object count stays bounded instead of growing with the number of repaints. A second check should render before and after and compare bitmaps, to pin down that sharing the font and brushes leaves layout, hit rectangles such as `_rectAddressOperand2` and `_rectTagNameOperand1`, and colours unchanged.